When a fee post is copied onto a new bill, the new FeePost row always gets an empty BillDate, even if the source post has one. The copy then looks like a post that was never billed, so reports and later billing steps that rely on BillDate go wrong for copied posts. Copying should carry the source post's BillDate over to the new row, the same way price, VAT and description already are. A source post with no bill date should still give an empty one. The other places that copy fee posts should behave the same way.

Right now the copy routine reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost matched by searchString. It then inserts a new FeePost row. Most values in that insert come from what was read, but the BillDate column is hard-coded to an empty string literal. The bill date is never selected, so the source value is simply dropped. That is the whole cause. Nothing breaks, but the copy is incomplete.

The fix has two parts. First, I add FeePost.BillDate to the SELECT and read it with rdr["BillDate"].ToString(), next to description. Second, I replace the literal in the INSERT with a @billDate parameter. The insert already passes its other values through AddWithValue, so I do the same here instead of splicing the value into the string. I declare billDate as an empty string before the try block, because the read and the later insert sit in different parts of the method. When no row matches, the else branch returns, so the insert never runs with an unread value.

On edge cases: if BillDate is NULL, DBNull.ToString() gives an empty string. That matches today's behaviour for posts with no date. The column probably holds text, since the empty literal was accepted until now. If it turns out to be a date type, the formatted string's round-trip needs checking, so that deserves a quick look. The String.Format call on the command text is unchanged and has no placeholder to fill. The extra column name in the SELECT contains no braces, so it does not alter that call.

The same copy logic exists in several other classes, and they all need the matching SELECT, read and parameter change. In one of them, the value read goes into the existing newBillFee variable that was already concatenated into the insert. That one now needs to become a parameter too.

A test should copy a post that has a bill date and check that the new row has the same BillDate. It should also copy a post with an empty or NULL bill date and check that the new row's BillDate is empty.